The main menu has no way to reach relay power schedules, IR schedules or IR learning, even though the app is meant to support them. Users need to open these screens from the main menu so they can set up and manage timed relay/IR actions and learn IR signals.

Right now the main menu's item handler maps only a couple of menu ids to activities: the history list and the alarm history list, both getting the current store_id as an extra. Every other id falls through to the default and does nothing. So the relay schedule, IR schedule and IR learning entries have nowhere to go. The relay schedule editor and the IR learning screen are being added under SubActivity.Relay and SubActivity.IR, so the menu needs cases that start SubActivity.Relay.Schedule, SubActivity.IR.Schedule and SubActivity.IR.Learning.

I am adding three cases to the existing switch rather than building a separate dispatch, since that fits the pattern already there. Unlike the history entries, these pass no extras. I still need to confirm that the three screens manage without a store_id and that the menu resource defines these ids. A test should open each entry from the main menu. For the relay schedule, it should add, edit, run and delete a schedule on its own backend.